The "Mail Headers" view of a message leaves out the Content-* fields that belong to the message body, so it does not match the header as it appears in the raw email. The message and each part should show their header text exactly as it is encoded, and part contents should be decoded the same way as the rest.

Today the part's Header builds its text by writing `this.part.Headers` through the shared header helper. The message does the same with `this.message.Headers`. In MimeKit a message's header list probably does not hold the body's Content-* fields, so the displayed header differs from the raw email. My fix is to encode the whole entity and take everything before the first "\r\n\r\n", keeping the final line's "\r\n". If there is no blank line, the whole text is the header.

The message class gets an `Encode(Action<Stream>)` helper that decodes as UTF-8, plus `HeaderOf`. In this file the part's Header writes the part with `MessageStream.Format` and passes it through `HeaderOf`, so parts and messages follow one rule. The non-text content path reuses `Encode` too, which means it now decodes as UTF-8 instead of ASCII. That lets me drop the `System.IO` and `System.Text` usings. The test should assert that the message header equals the raw email up to the first blank line plus its CRLF, not just that it contains the Subject line.